The stage creator classes declare local variables for buttons, timers and counters that they build and then never read again. In Creator_XFour these are the five FinalButton locals such as mapButton and mapButtongup. They add compiler noise about unused variables and suggest a reference is kept when none is. The unused locals should go while every stage builds exactly the same objects in the same order.

In createStage, Creator_XFour builds five FinalButton instances, with ids 10 through 14, at positions derived from Game.mScreenX, Game.mScreenY, mapButtonD and mapButtonH. It assigns each one to a var such as mapButton, mapButtongup or mapButtonbdown. Nothing in the method reads those variables afterward. The objects are probably registered with the layer system from inside their constructors, since they are never passed anywhere. The locals serve no purpose and only trigger unused-variable warnings. The same pattern shows up in Creator_Blende, Creator_Grid, Creator_Overlap, Creator_SixFun, Creator_Pendulum, Creator_GridB and the Ep1 creators, where StageTimer and StageCounter locals are also dead. I'll clean them all together so the warning goes away project-wide rather than file by file.

The fix is to keep each constructor call as a bare statement and drop the assignment. That leaves arguments, positions and construction order exactly as they are. The order matters because ids and any side effects of registration probably depend on it. I won't replace the calls with factory helpers or collect them into a list, because that would change structure for no gain. I'll leave the used locals untouched, such as mapButtonD, mapButtonH and bladeButtonYMADX. No behaviour should change. A check should confirm that each stage still spawns the same buttons, timers and counters with the same ids and positions, and that the build has no new warnings.